In the EDO document wizard, entering a net amount with a fractional VAT rate such as 10/110 gives the wrong VAT and gross. For example, a net of 110 at 10/110 gives a VAT of 10. The net path should agree with the gross path, so that a net of 100 at 10/110 gives a VAT of 10.

When the rate string contains a slash, the net branch splits it into numerator and denominator and computes the VAT as net × numerator / denominator. Rounding is to 2 places. The comment states the result: a net of 110 at 10/110 gives a VAT of 10. A rate written as 10/110 is really the tax share of the gross, and the gross setter probably treats it that way. Applied to a net, it understates the VAT, and the gross computed as net + vat comes out too small. To turn a share of the gross into a share of the net, I divide by (denominator − numerator) instead. The percent branch stays as it is, because a plain percentage already applies to the net.

There is a new edge case. If the numerator equals the denominator, the new divisor is zero. The existing guard only rejects a denominator of 0, so it still needs a look and probably an extra check that returns false. A test should pin down that a net of 100 at 10/110 gives a VAT of 10 and a gross of 110. It should also check that starting from that gross and going back gives the same figures.